An account that holds the growth package has no way to open it from the Lobby: the right menu lacks its button, and the special package window lacks a growth view. Players should be able to open the package and claim the reward of each level they have reached. Each reward should be claimable once and delivered to the mailbox, while rewards for higher levels stay closed.

LobbyShopButtons currently wires only the left menu's coupon button: it adds a NoblessButton and a LeftMenuButtonType of Cupon to Btn_Cupon. Nothing gives the LevelUpPackage_1 child of window(SpecialPackage) a growth view, and Group_R/RightMenu has no growth package entry. A growth package test therefore has nothing to click. I will put a SpecialPackageViewGrowUp on LevelUpPackage_1 and set its m_type to WindowSpecialPackage.type.LevelUpPackage_1. Under RightMenu I will build a Btn_LevelUpPackage object with a UISprite, a NoblessButton, an lb_PackageName UILabel child and a "noti" child. I am deliberately not attaching the click handler here. The menu probably wires the button itself when it finds none wired, and wiring it twice would likely open the window twice. I still need to check that this holds.

The test should hold package 102 for a level-3 account, click RightMenu/Btn_LevelUpPackage and wait until the grid has three children. It should then check that the third reward's btnGet does not respond. Clicking the first reward should show the UiText_786 toast, record the item's delivery_value in reward_list, and produce exactly one post with the item's id and count. A second click on the first reward must fail.